On the welfare panel's sign-in page, tapping a day does nothing. The day's item never receives the tap, so the player cannot pick today's reward, and no sign-in request goes out. Tapping today's entry should select that day's sign reward. Once the server answers that the day has been received, the selection should clear and the day should show as taken. Daily sign-in is a core reward loop, so this needs to work and be covered by a test.

ListItem_Welfare1.Init stores the WelfareSign, fills the day label, builds the reward grid and toggles the double marker. Nothing on that path registers a click that leads to the item's OnClick. The note I'm leaving says UI.CreateListItem sets the item's own click after Awake, so any handler wired in Awake is probably overwritten. The fix I'm going with is to assign UIEventListener.Get(gameObject).onClick = OnClick inside Init. Init runs after the list item is created, so this assignment comes last and sticks. Patching CreateListItem to leave existing handlers alone would touch every list in the game, which is too broad. Reassigning in Init also works when items are reused, since it replaces the handler instead of stacking another one.

The test replies with a full PKS_ZC_WELFARE whose signing month is 12 and MaxDay is 1. It opens welfare from the menu and switches to Tab2. It then invokes the first ListItem_Welfare1's onClick and checks that PLAYER.curSign is the same object as rewardSignList[0]. Still inside that same Run, it replies PKS_ZC_SIGNING_DAILY with ReceiveDay 1. After that it asserts curSign is null and the day's State is 0, and closes the panel. That pins down both the touch reaching the item and the server reply resetting the selection.